Mapping the SCDMA air format with the RX direction to a driver waveform type does not produce the TDD-SCDMA receive waveform. Only the TX direction is handled. RX captures for SCDMA should map to the correct receive waveform so the driver gets configured properly.

In the waveform-type mapping, the SCDMA case sets eDriverWaveformType to WAVEFORM_TYPE_TDD_SCDMA_TX when the direction is TX. There is no else branch. So for RX the variable keeps whatever value it had before the switch, probably a default or unset value, and it is not the receive waveform. Other families in the same method, such as GSM_EDGE, already choose an RX or TX waveform from the direction. I'm making SCDMA do the same by adding an else branch that assigns WAVEFORM_TYPE_TDD_SCDMA_RX. That matches the existing if/else pattern better than adding a separate case or a lookup table. Any direction that isn't TX will now get RX, which probably matches how the other families treat it.

I'll add an assertion to the existing mapping test. GetDriverWaveformType("SCDMA", "DIRECTION_RX") should return WAVEFORM_TYPE_TDD_SCDMA_RX, next to the GSM and LTE checks that are already there. The sample-frequency check for KT_DIGRF_WFM_FREQ_SCDMA_RX is already in that test. It's also worth checking whether the IQ mapping path, GetIQDriverWaveformType, has the same gap for SCDMA.